Several core types in the driver-evaluation code have single-character Hangul names. One is the activity record passed through the daily-rest searches and break norms. Another is the rest record that the weekly-rest checks iterate over and subclass. A third is the container of those rests. Signatures such as FindDailyRestSingleDriver or the weekly-rest marking overrides are hard to read or review because nobody can tell what the parameters are. These types should have descriptive names everywhere they appear. Behaviour must stay exactly the same, including every rest threshold and window the evaluators use.

The daily-rest search is FindDailyRestSingleDriver, with a 24 h window and the 660-minute check, and FindDailyRestMultiManning, with a 30 h window and 540 minutes. Both take the starting activity and a ref to the last activity as type 뎶. The shift builder method 돎 declares `first` and `last` with that type. The weekly-rest code iterates rests as 덲 and overrides 돎 and 덷 with a 덲 parameter. The private WeeklyRest class derives from 덲. The nested break norm overrides 덷 with a 뎶 activity. None of these type names say anything, so every reader has to work out from usage that 뎶 is an activity entry and 덲 is an evaluation rest.

My plan is a pure rename. 뎶 becomes ActivityEntry, 덲 becomes EvaluationRest, and the rest container 뎁 becomes EvaluationRestList. That last one shows up in sibling evaluators through result.돏(). I'll probably handle the counted-break type 돠 the same way, since it is used the same way and one coordinated pass is easier than several. I'm choosing a type rename over local aliases or a wrapper type because aliases would have to be repeated in every file. A wrapper would also change the override signatures that the base classes define. I'm not renaming the method names like 돎/덷 or the members like cne/cho/chn in this pass. They are overloaded across many classes, and renaming them widens the risk far beyond what a readability change should carry.

In this file the touched spots are the two daily-rest helpers and the shift method's locals. Then comes the loop that pairs consecutive rests with `as` casts. Also the two weekly-rest overrides, the foreach over data.돏().덷(week) that counts reduced rests, the WeeklyRest base class, and the break norm's override. The `as` casts and the `rest as WeeklyRest` downcast must still line up with the renamed type. Otherwise `current` or `next` silently becomes null and the `current.cne != next.cne` comparison throws.

Override signatures need care. If the abstract base methods in the break evaluator base and the rest-evaluator base still say 뎶 or 덲 while the overrides say the new names, compilation fails, because a method marked `override` with no matching base method does not compile. So the declarations themselves, and every other evaluator that overrides them, must be renamed in the same change. That includes the regulation norms and the sibling weekly/daily evaluators that construct `new 덲(...)` or `new 뎶(...)`. I still need to search the whole project for remaining uses, including reflection or string-based type lookups. If serialized type names exist, a rename could break stored data, and that needs a look.

The edge cases are mostly about exact preservation. The constants 24/180.0 and 660.0 must come through untouched. So must 30/540.0, the 60.0 and 360.0 passed to the base search, and the `Count > 3` reduced-rest check. The null return when base.돎 finds no first activity must stay as well. The cast chain through 돐 on activity objects has to keep working, which means ActivityEntry must still be convertible to 돐 as 뎶 was.

For testing, behaviour should be identical. I would run the existing evaluation fixtures and compare the generated shifts, rest assignments and violations before and after. The key cases are a single-driver day that takes the 11 h rest, a split 3 h + 9 h day, and a multi-manning 9 h rest. I also want a week with more than three reduced daily rests, and a double weekly rest that exercises PrecedesDouble. A build that compiles cleanly with all overrides still marked `override` is the first gate.